Several reports that run against Oracle fail whenever they are opened. These are the uploaded-file listing and the four recent-seven-day charts for send and dispatch weight, both nationwide and per finance center. The SQL text for each has brackets typed as full-width Chinese parentheses around the date formatting, and Oracle rejects them as invalid characters. These are core dashboard figures, so they need to load again. The dates should still come back formatted as year-month-day, and the ranking and totals should stay as they are now.

The queries in this class build their SQL as verbatim C# strings. In five places the date column is wrapped as TO_CHAR（TO_DATE(...), 'YYYY-MM-DD' ）, and the outer opening and closing brackets are the full-width characters U+FF08 and U+FF09, not ASCII parentheses. It happens in the upload listing, in the 近7天发件量 block (Sql), and in Sql1, Sql2 and Sql3. The inner TO_DATE( ) uses normal brackets. So does the DENSE_RANK PARTITION BY clause right beside it, which already calls TO_CHAR(TO_DATE(SEND_DATE), 'YYYY-MM-DD') with ASCII brackets. Comparing those two on the same statement makes the typo plain.

The C# compiler doesn't care, because the characters sit inside a string literal. The damage only shows at run time. Oracle's parser sees a character it doesn't know straight after TO_CHAR, so the statement probably fails with an invalid-character error before anything runs. That means each of these screens is broken every time, not only for certain input.

The fix is simply to swap each full-width bracket for its ASCII twin and touch nothing else. I'm keeping TO_CHAR(TO_DATE(x), 'YYYY-MM-DD') as written. I could rewrite the date handling, for example to match the PARTITION BY expression exactly or to drop the extra TO_DATE. That would change behaviour on columns whose real type I haven't checked, and the goal here is only to make the existing intent parse. Whether TO_DATE on these columns leans on the session NLS date format is a separate question, and I'm leaving it alone. The line breaks and spacing inside the literal don't matter to Oracle, so I'm keeping the layout to make the edit easy to review.

As for edge cases, the space before the closing bracket in 'YYYY-MM-DD' ) is fine as whitespace. I need to check that no other full-width punctuation sits in these strings, such as a comma (，) or a full-width space. A search of the file for U+FF08 and U+FF09 will confirm all of them are gone. The Chinese text in #region names and comments is outside the SQL and should stay as it is. The string.Format calls also need a look, since a stray brace next to the changed text would fail in a different way. The placeholders shown don't touch the brackets I'm changing.

Other files in the project probably contain the same copy-pasted pattern, because these queries look like they were cloned from one another. I'll search the whole solution for the full-width brackets inside SQL strings and fix those too. Comments and UI labels where Chinese punctuation belongs should be left alone.

For testing, the most useful check is a simple scan that fails if any SQL string passed to the data layer contains U+FF08 or U+FF09. Beyond that, running each of the five queries against a test Oracle schema should show they parse and run. SEND_DATE and UPLOAD_DATE should come back as YYYY-MM-DD strings, and the results should still be grouped and ranked by QGMC the same way they are meant to be now.